If a window is closed and then opened again while its hide animation is still running, it does not end up cleanly shown. The old hide keeps running alongside the new show and can finish afterwards. A window reopened mid-hide should simply be shown once, stay active, and report no late "Hidden".

Right now the non-sequential paths in StartShowAnimation and StartHideAnimation call Routine.Start and discard the handle. Once started, the all-elements coroutine cannot be stopped. A hide that is interrupted by a reopen therefore keeps driving elements and can still reach completion. The inTransition flag exists, but these start methods never raise it, so other code probably cannot tell that a transition is in flight. I will keep the handle in a routine field and set inTransition to true whenever either animation starts. In InvokeOnCompleteCallback I will clear the flag and stop any stored routine before invoking the callback, so the coroutine is gone once a transition is finished. The animator-driven and clip-driven transition variants need the same treatment: they should keep their StartCoroutine handle in routine instead of dropping it.

Edge cases need care. The sequential and instant paths never assign routine, so a stale handle from an earlier run may get stopped again. I need to check that stopping a finished routine is harmless. I also still need to check how the reopen path interrupts the running hide. The test should close the window, run 0.2s into a 0.5s hide, and reopen it. It should then assert that the window is active and that the log reads Show, Shown, Focus, Hide, Unfocus, Show, Shown, Focus, with no Hidden entry.